The document manager module's container has no registration for the document folder tree view model. Anything that resolves that view model through the container cannot get it. The folder tree view model should be registered like the module's other view models, so folder tree views can be built from the container.

The module's initializer registers its view models and helpers one after another with container.RegisterType: IDocumentManagerVM, IDocumentManagerHelper, IFolderTreeViewItemVM, INewDocumentVM and others. There is no mapping for IDocumentFolderTreeViewVM to DocumentFolderTreeViewVM, so resolving that interface fails. At the same time the document node service is gaining CreateNewRegularFolder and UpdateDocumentNodeName. The folder tree view model probably uses these to create and rename folders, and it needs to come from the container like its siblings.

I'll add the mapping next to the IFolderTreeViewItemVM registration and use the same default RegisterType form, with no explicit lifetime, to match the other view models. I still need to check that DocumentFolderTreeViewVM's constructor dependencies are all registered, including the document node service. Otherwise resolution just fails further down. A test should resolve IDocumentFolderTreeViewVM from a container set up by the module and check that a DocumentFolderTreeViewVM comes back.